In ExplodeOnContact, locals carry generic, type-derived names: `contactPoint2D`, `vector3`, and a `gameObject` local that hides the inherited MonoBehaviour property. This makes the explosion code hard to read and easy to misread. I want names that say what each value is, with behaviour unchanged.

Right now OnCollisionEnter2D checks for the "Player" tag. It takes the first contact into a local called `contactPoint2D` and passes its x and y to ExplodeNow. ExplodeNow picks a random entry from `Explosions` into a local called `gameObject`. It builds a `vector3` from the point and that prefab's z, then instantiates it with no rotation. Naming the prefab `gameObject` is the worst part. It shadows the component's own `gameObject` property, so a reader can easily think the component's object is being cloned. I'll rename the locals to `contact`, `explosionPrefab` and `explosionPosition`. That is purely local, so the public ExplodeNow(Vector2) signature and its callers stay as they are.

The same naming pattern runs through sibling scripts, such as ExplodeCatOnContact's Start and collision handler. I'm renaming those the same way so the code base reads consistently. Nothing changes behaviour. `Random.Range` with int bounds still excludes Length, so `Explosions` must stay non-empty. A test only needs to confirm that a Player collision still spawns one explosion at the contact point, at the prefab's z.